The higher/lower game's starting bet is not kept as a whole number of coins, so every payout has to truncate it first. It should be a plain whole-coin amount everywhere, so the bet the player places is exactly what the winnings and consolation payouts are based on.

Today ClaimWinnings computes the payout by casting startingBet to int and multiplying by WinningsMultiplier. The loss path also casts startingBet to int before multiplying by LostMultiplier and 0.25f. This implies startingBet is held as some non-int type, probably a float or an enum. If it were ever fractional, it would be silently truncated before any multiplier is applied. Coins are integers in PlayerPrefs, so the bet should be one too. I'm making startingBet an int at its declaration, which drops both casts here.

The outer cast on the loss payout has to stay, because multiplying by 0.25f still yields a float. That result still truncates toward zero. The clamp to 0..99999 stays as it is. Anything that assigns startingBet, probably a UI slider or input elsewhere, needs a look so it supplies an int. A test should pin down that a bet of 10 with multiplier 3 adds 30 coins, that the loss payout with a bet of 10 and LostMultiplier 2 adds 5, and that totals still cap at 99999.